Importing a finance report from Excel has two problems. First, a formula that ends with an operator and a constant after its last 】, such as "【B.1403-期末借方】/2", breaks the import with an error. Second, if the user cancels the file dialog, picks the wrong number of files or the wrong format, or an error occurs, Excel is left running in the background. Trailing constants should be kept in the formula, and Excel should always close.

The formula loop splits each formula on '】' and then splits each piece on '【', and it reads arrTYE2[1] without checking the length. A trailing piece like "/2" has no '【', so the split returns only one element and the index throws. The error is caught and shown in a message box, and the import never finishes. The comment already says that text before '【' is kept as is. So for a piece without '【' I skip token resolution by continuing when arrTYE2 has fewer than two elements. The piece itself should stay in the assembled formula, so that 【B.1403-期末借方】/2 evaluates to half. I still need to check where strTYE's text gets copied into the result to be sure the constant survives the continue. I'll update the comment to cover this case.

For Excel, the happy path already calls Workbooks.Close and Quit. Every early return and the catch path skip those calls. Putting the cleanup in a finally block covers all of these exits. To keep the happy path from quitting twice, I set app to null right after its Quit, and the finally block only acts when app is non-null. The other import form has the same pattern with xlApp and needs the same fix. In the test, I change YYA03 for row 104 to "【B.1403-期末借方】/2" and expect 15500.00 instead of 31000.00, which checks that the trailing constant is applied.